Two archiving bugs need fixing. First, once any archive run has gone into one service (a fast-track archive, for example), a later run from the dialog still goes into that same service, even when the user picks a different target service in the dialog. Second, if archiving fails because the service cannot be reached and the user then retries successfully, closing Outlook resets the mail's archived message class. The mail then looks unarchived even though it was archived. Each run should go to the service chosen for it, and a mail archived on retry should stay marked as archived after shutdown.

Today `EmailArchiveService` is registered as a singleton, next to the singleton `IPelranorWebServiceFactory`. Its web-service proxy is built in its constructor, so the first resolve fixes the target for the life of the container. Later runs reuse that proxy, whatever target service they ask for. In `ArchiveEmailMessage`, a handler on `OutlookShutdownEvent` clears the archived class while the import runs. It is unsubscribed only on the path where the import returns, right after `SetArchivedMessageClass`. On the failure path the class is cleared and the handler is deliberately left subscribed. So a failed attempt leaves behind a live delegate for that mail item. A later successful retry subscribes and removes only its own delegate. The leftover one then fires at shutdown and clears the class of a mail that is now archived.

For the first bug I make the archive service transient and leave the factory a singleton. Each resolve then builds a fresh service, and with it a proxy for the run's target. The alternative is to keep the singleton and rebuild or swap the proxy for each call. That fights the constructor-built proxy and shares mutable state between concurrent runs, so the lifetime change is the smaller and clearer fix. I should check that nothing relies on holding one shared `IEmailArchiveService` instance, and I update the doc comment on `Initialize`.

For the second bug I move the unsubscribe to after the result is built on both paths, just before `parsedResult` is returned. The handler still covers a shutdown that happens mid-call, but it no longer outlives the call, whatever the outcome. The clear on failure stays in place. The comments at the subscription and in the failure branch change to match the new behaviour.

The tests need a settings file that names a second service. `SettingsFile` gains an optional second URI written under a "Second" key, and `WithService` passes an optional second port through to it. One test fast-tracks a mail into the first service and waits for the archived class. It then opens the dialog, selects the service named "Second" and archives. It asserts that each service received exactly one message, with the right subject. The existing unreachable-service test keeps its error-message and `IPM.Note` assertions. It then starts a service on that same port, retries through a fresh dialog, publishes `OutlookShutdownEvent`, and asserts the mail is still `IPM.Note.pelranor.Archived`.